The rummy table's card deck is fixed in the utility class and cannot be set alongside the other configurable settings, so every table shows the same face cards. The chosen deck should come from settings, falling back to "facecards1" when none is set, and the images should still load.

Right now the utility class holds its own static CARDDECK, initialised to "facecards1". GetRummyDeckCard builds "{deck}_{n}.png" from it, falling back to "facecards1" when it is empty and stripping any "_" from the name. The "_" matters because the table recovers n by splitting the image name on it. The trouble is that this field is separate from the settings, so a deck chosen in configuration never reaches the card images. I want SettingsImplementationChanges.CARDDECK to be the only source. I'll delete the duplicate field rather than keep it in sync with settings, since two copies would drift.

The empty-or-null fallback and the "_" stripping both stay, now applied to the settings value. Any other code that assigned or read the old CARDDECK field has to be pointed at SettingsImplementationChanges, and I still need to check where that setting gets loaded. A test should cover three cases: an empty setting gives "facecards1_5.png", a set deck is used as given, and a name containing "_" comes back without it.